Several UI test classes each carry their own copies of the same helpers: settling the message loop, raising protected control events, simulating mouse presses and dropping palette items onto the drawing. The copies have drifted apart. In this class, dropping a component calls the drawing manager's drop handler directly and skips the drag-enter step, so it does not exercise the path a real side-bar drag takes. I want one shared set of these helpers used by every test. Drops and clicks should then behave the same in all suites and follow the real event sequence.

Right now this test class defines private static Settle, Raise, Mouse, Drop and Field helpers. Raise always looks up the method on typeof(Control) by name only and always targets Manager.DrawingManager.DrawSite. Mouse presses and releases the left button only. Drop finds the palette ButtonItem by text in sideBarComponentList, converts the point to screen coordinates and calls DrawingPan_DragDrop with a DataObject keyed by the literal "DevComponents.DotNetBar.ButtonItem" and Move effects. The drawing-jobs tests have near-identical copies, but theirs raise OnDragEnter and then OnDragDrop on the draw site and return the resulting effect. Two implementations of "drop a component" can disagree, and the one here never runs the drag-enter handling.

The fix I want is to have one copy. MainWindow already holds shared helpers such as Click and Field, so Settle, Raise, Mouse and Drop go there as public statics, and this file imports them with a static using of GalroRia.Tests.MainWindow. I choose the richer versions. Raise takes the control explicitly and resolves the overload by the argument's type, which is more precise than the name-only lookup here. Mouse takes an optional button so the right-click tests can share it. Drop raises drag enter and then drop, the way the side bar sends them. I considered keeping this file's direct DrawingPan_DragDrop call and making the other suite use it instead. That would keep the shortcut that skips drag-enter, though, and the tests should cover what users actually trigger.

The shared Mouse signature puts the button before twice: Mouse(down, up, button = Left, twice = false). The three double-click calls here therefore have to say twice: true by name. A positional true will not convert to MouseButtons, so the compiler should catch it, but the named argument is clearer anyway. Raise now needs the control. The Ctrl+A key-down and key-up calls pass Manager.DrawingManager.DrawSite explicitly. The shared Raise looks up the method on the runtime type with the exact argument type, so OnKeyDown(KeyEventArgs) should still resolve. Field is removed here and comes from MainWindow via the static import, as Pick and the scripted dialog steps already expect. The local Click wrapper stays and still calls Settle after MainWindow.Click, now the shared one.

One name needs care. This file keeps writing Manager.DrawingManager.DrawSite, while the shared Manager is itself the DrawingManager. The class probably keeps its own Manager member, and a member of the class wins over a static import, so these references should keep compiling as they are. I should still check that the two never get confused. The shared Drop returns the effect string. Here the result is simply ignored.

Behaviourally, the drop now starts with no effect and lets the drag-enter handler decide. If that handler rejects the ButtonItem format, or depends on something the old direct call bypassed, components would silently fail to appear. Later steps that read Components.List[0] or count selected components would then fail in confusing ways. Settle runs after each drop, as before.

For verification, the existing results in this class are the pin. After dropping PLC and Operator Interface and pressing Ctrl+A, the selected count should match what it was. The double-click on the PLC should still open the search dialog and apply the picked type numbers. The port double-click should still set the protocol. The drawing-jobs suite and the print test, which also switch to the shared Drop, should keep their expected strings too.